The rate dialog uses the number of boards unlocked by rating in two separate places. One is the "#" in the rate prompt text. The other is the board range reported in the "rate successfull" message. Both currently hard-code ten, and nothing ties them to each other or to the count the board list actually adds. If that count changes, the prompt and the success range would silently be wrong. Both messages should follow the real rate reward count.

In the RATE case the message box builds the prompt from a local `ratePages = 10`. The success handler then subtracts a literal 10 from `ListAllBoardItems.Count` to find the first board of the range. The comment itself admits the success message "assumes the same ten boards were added". So the two numbers are linked only by convention. The board list that grants the boards probably has its own notion of the count, and the three can drift apart. Other files in this change are replacing scattered literals with shared names, such as scene names, tk2d platform strings and the default background. So I'll expose the rate count once on `BoardList` as `NUM_RATE` and use it in both the prompt substitution and the range start.

The end of the range stays `Count - 1 - upsell`. The upsell offset stays as it is: one extra slot when `UpsellItem` is non-null. So with 30 items and an upsell, the range is still "19-28" as long as the count is 10. I should check that the code in `BoardList` that actually adds the rated boards uses the same constant. Otherwise I've only moved the literal. A test should check that the prompt's "#" and the width of the reported range both equal `NUM_RATE`, with and without an upsell item.